Cloning a plain geometry card gives a copy that loses the original's id and save info, so anything keyed on those, like saving or syncing, treats the clone as a blank card. Reading the id or info on a card with no geometry attached also throws. Clones should keep the card's identity data, and these reads should not fail without geometry.

Right now the Id getter falls back to geometry.Id when the stored id is empty, and the Info getter calls geometry.GetSaveInfo() and keeps the last known info when that returns null. Both dereference geometry directly. A freshly constructed clone probably has no geometry yet, so reading Id or Info on it would throw. Clone also copies Rotate, Location, PagePara, EditType, the sizes, Shape and ClassToolControl, but never Id or Info, so the copy starts without the source's identity or save data.

I'll make both getters null-tolerant with geometry?. If geometry is missing, Id stays empty (null), and Info falls back to the last known value through the existing ?? path. Then Clone can carry Id = Id and Info = Info. Reading them through the getters on the source picks up the geometry's id when the source's own id is empty, and the geometry's save info whenever it is not null. Tests should check that a clone reports the same Id and Info as its source, and that reading Id and Info on a card without geometry does not throw.